When a user maps a list file in the wizard but the dialog is rejected because no field was selected, the wizard still treats the list file as mapped, while the field, file name and batch size are never stored. The wizard should count a list file as mapped only when every check passes.

Right now, after the map-list-file dialog returns OK, HasMappedListFile is assigned straight from IO.File.Exists on the chosen path. That happens before the field-name check. So if the file exists but the field check fails, the sub exits with the message "You must select a field to map the list file to." with HasMappedListFile already True. MappedListFileField, MappedListFileName and MappedListFileBatchSize keep whatever they held before, which may be empty or stale. Later code that trusts the flag then works with a mapping that was never completed.

I'll keep the existence check as a plain condition and set HasMappedListFile to True only once both checks pass, just before the three Mapped* values are stored. This also means a missing file no longer clears an earlier valid mapping. The flag and the stored values stay as they were, so they still agree. A test should confirm three things. An existing file with no field leaves the flag unchanged. A missing file leaves it unchanged. A fully valid selection sets the flag and all three values together.